The fill symbol editor crashes when it opens some ordinary symbols. A line fill hatch at 135 degrees, or one with a negative offset, throws as soon as its values are loaded into the form. So does a marker fill with a negative X or Y offset. The marker symbol editor has the same problem with angles past 100 degrees and with negative offsets. Users need to open and edit these symbols without an exception. Each field should show the symbol's real value: angles up to 360 either way, and offsets down to -100.

When the fill editor loads a marker fill, it copies XOffset, YOffset, XSeparation and YSeparation straight into NumericUpDown controls. The existing comment says why that is risky: NumericUpDown.Value throws ArgumentOutOfRangeException outside Minimum..Maximum. The designer leaves the defaults of 0 to 100 with no decimals. A line fill angle of 135, or any negative offset, is therefore out of range and the form fails while loading. The range of the controls is the problem, not the symbol data.

I could clamp each value before assigning it, but that would quietly change a symbol the user only opened, and the saved symbol would then differ from the one loaded. Widening the ranges in the designer code is more honest. The offset controls, numMarkerFillYOffSet, nudMarkerfillXOffSet and nudLineFillOffSet, get a Minimum of -100 and keep the default Maximum of 100. nudLineFillAngle gets -360 to 360, so a hatch at 135 or a negative angle loads. The separations stay at 0 to 100, since a negative spacing makes little sense, and I update the comment so it states the actual ranges. The new ranges are still fixed limits. An offset beyond ±100 will still hit the same path. That fits the comment's warning that out-of-range values fail here.

The marker symbol editor has the same pattern. Its Angle controls for arrow, picture and simple markers need -360 to 360, and its X/Y offset controls need a Minimum of -100, so I make the matching designer edits there. Anything else that assigns a symbol value directly to a NumericUpDown probably needs a look too.

Tests should drive the real dialogs. For the fill editor: build a LineFillSymbol with Angle 135 and Offset -2, open it, read nudLineFillAngle, and press OK. Assert that 135 was shown and that -2 comes back as the Offset. For the marker editor: take a simple marker with Angle 270 and XOffset -3, and assert that nudSimpleMarkerAngle and nudSimpleMarkerX show 270 and -3. Both cases would throw with the current ranges, so they fail first and pass once the ranges are widened.